The godTube list-building code wraps each clone of listItem in an "as GameObject" cast. Other scripts in the project are getting the same kind of redundant-code cleanup. This cast adds noise and analyzer warnings, and it should go while the list and channel views keep behaving exactly as they do now.

In godTube, two loops clone the listItem prefab and parent the clone. One loop runs over combinedList into GridWithContent. The other runs over channel.VideoList into channelcontent. Both write Instantiate(listItem) as GameObject. Assigning the result straight to a GameObject local compiles only if listItem is itself typed as a GameObject. That means the generic Instantiate already returns GameObject, the "as" cast can never change the result, and it only adds a redundant-cast warning. I'm dropping the cast and leaving everything else alone: SetParent with worldPositionStays false, the Button lookup, and AddItemListener.

This matches cleanups elsewhere in the project, such as removing unused DatabaseReference locals and needless GetComponent or .gameObject hops. There is no behavioural edge case here, because a null prefab would fail the same way with or without the cast. No test needs to pin anything beyond the lists still filling and the buttons still responding when clicked.